The designer-split initialisation code for the LifespanDetailReport uses opaque local names like dsSumm, ls, sl, sm and c. They give no hint of what they hold, so the generated report code is hard to read and review. I want these locals to have descriptive names that say what they are, for example which summary does record numbering. Report behaviour must stay exactly the same.

In InitializeComponentPart65 there is a local XRSummary called dsSumm. Its Func is set to SummaryFunc.RecordNumber, and it is then assigned as the Summary of xrTableCell555. That cell shows the running row number with the "{0:n0} " format. The name tells a reader nothing. The sibling partial methods of LifespanDetailReport have the same problem: Part33 uses ls and c, and Part49 uses sl, sm and c. I am renaming all of these together so the partial files stay consistent. Here the summary becomes recordNumberSummary, which matches the name used in Part33. Where one method holds two summaries, the names say which asset each belongs to. The resource managers get the conventional name resources.

This is a pure rename of locals inside each method body. No fields, control names, format strings or summary settings change, so the rendered output should not change. The only risk is missing a reference to the old name. That would fail at compile time, so a build is the main check. A quick render of the report is also worth doing to confirm the row numbering in xrTableCell555 still counts as before. If the report is reopened in the designer, it will probably write its own names back. That still needs a look.